Three bugs in the monster fight screen. A tap before the sword swing has started can already land an attack and cost the player HP. The player HP bar takes its height from the monster's bar while it animates. After a won fight that drops an item, the item picture lands on the wrong object, so the reward icon never shows it. Fights should only register hits once the swing is underway, and the win screen should show the correct reward icon.

The flag touchAttackMonster appears to guard whether a tap counts as an attack. It starts out false, so a tap right after the fight opens is accepted before the sword has begun moving. I want it to start true, so input is blocked until the swing flow resets it. I still need to check that the swing start really clears it, or the first round could lock up. A test should record the player HP label, tap early, wait, and assert the label has not changed.

The HP tween builds the player bar's size from monsterHp's RectTransform height. That only looks right when the two bars happen to match, so the height should come from playerHP itself. In the end panel, the coin branch writes to endSPriteIcon, but the item branch writes to endItemObj. The item branch should also target endSPriteIcon, so the icon reads "store/item_" plus the item id. A test for a won fight with an item should check the icon's sprite name.